In the fade-out that runs before a mouth foam is destroyed, a local variable has the same name as the `startColor` field. That makes the code easy to misread and easy to break. The local should get a clear, distinct name, and the fade should behave exactly as it does now.

Inside the destruction timer branch, while timerToDestruction is at most timeToDestruction, the code copies spriteRenderer.color into a local named startColor. It then sets that local's alpha by lerping from this.startColor.a to 0 and writes the local back. The field is reachable only through the explicit this qualifier. If someone drops that qualifier, the lerp quietly starts from the current alpha and not the original one, and the fade curve changes. Renaming the local to fadingColor removes the shadowing and also says what the value is. I'm not renaming the field, because other code in the class probably uses it.

Behaviour stays the same: the same alpha lerp and the same scale lerp toward killScalse. The existing comment notes that the scale reaches zero early while the alpha keeps fading, and I'm leaving that as is. A test should check that alpha still drops linearly from the original start alpha to zero over timeToDestruction.